The test base class offers two overloads of Build: one that returns the MSBuild log, and one that returns a success flag plus the log and the solution view through out parameters. Tests that need the result or the view have to declare throwaway locals for each out parameter, which makes them noisy and hard to read. The tests should be able to get the log, the success flag and the view from a single plain call.

Right now HostTests has two Build methods. The out-parameter overload calls Program.Build with a ConsoleLogger that appends to a StringBuilder, and it returns the bool. The other overload only forwards to it and returns the log string. Every test that checks failure or the output files has to declare `string log; INavigationViewInformation view;` before the call. I want one Build that returns the log and keeps the success flag and the view in protected fields, Built and View, which the test reads afterwards. A tuple or a result object would also work, but the log is what most callers want, so returning it directly keeps the common case short.

Each test runs on a fresh instance of the class, so the fields do not leak between tests. The view still comes from Program.Build through its out parameter, which can write straight into the View field. The callers must change: the error test asserts on the returned log and then on Built being false. The output-files test reads View.GetOutputFiles() and View.GetExternalDependencyFiles(). The class summary comment can become a shorter line comment while I'm here. The tests should check that Built is false when the compiler reports an error, and that View lists the expected output files after a successful Release build.